The surface-editing code that splits and cuts edges no longer builds against the current geometry types. The edge entries in the surface's edge collection and the segment type used for newly created lines now expose their vertex indices and endpoints under different member names. The split and cut paths should compile again and behave exactly as before. Each edge must still resolve to the same two vertices in the same order, and each new segment must still map its two ends to the same vertex indices. Otherwise cutting a face would produce wrong or reversed edges.

In the edge-modifying loops, the code fetches `this.Edges[edge]` and calls `GetEdgeIndices()` on it to get an `int[]`. Elements 0 and 1 of that array pick vertices out of `Vertices`, and their `MPoint`s build a `PointPair` or `Line` for the edge. The same pattern appears twice in each of the two split routines. Further down, every segment in `newLine` is matched back to the vertex list with `vts.FindIndex` on `line.From` and `line.To`. The resulting start and end indices feed `new EdgeKey(startindex, endindex, out bool keySame)`, and a segment end that is not in `vts` gives -1. The edge and segment types now offer `ToArray()` and `Start`/`End` in place of those members, so these are the calls that break.

I could bring the old names back as thin wrappers on the edge and segment types. But that keeps two spellings of the same thing alive, and the surrounding types are being consolidated anyway. So I'd rather call the members the types actually provide now. The edit is a straight rename at each use, with no change to the control flow.

What matters is orientation. `ToArray()` has to return the edge's vertices in the same order `GetEdgeIndices()` did. If it doesn't, the `PointPair`/`Line` built from it is reversed, and any projection or split parameter along it shifts. Likewise `Start` must correspond to the old `From` and `End` to `To`, or `EdgeKey` will see swapped indices and `keySame` will flip. The -1 case for an end missing from `vts` stays as is, since only the property name changes. Other files probably still use `GetEdgeIndices`, `From` or `To` and need a look. A test should split a known edge and cut a face, then check the vertex order of the resulting edges and the `keySame` outcome.